Today the active-events list is refreshed only after starting or ending an event through the event manager. Any other event-manager action, such as deleting expired quests, leaves the list stale until something else triggers a refresh. Every event-manager action should leave the list current right after it runs.

Right now StartEvent and EndEvent each call Run with their action name and then call Use<IActiveEventsHolder>().UpdateCurrentEvents() themselves. Run is the shared path. It stamps args.Time from the shared controller's server time and then sends the action through ISharedController.OnAction. Other public methods, such as DeleteExpiredQiests, probably go through Run too, but they never refresh the holder. So the active-events state can drift from what the action just did, which depends on the caller remembering to refresh.

I am moving the UpdateCurrentEvents call into Run, right after OnAction. Every action then refreshes exactly once, and StartEvent and EndEvent no longer need their own calls, so nothing refreshes twice. Adding the call to each remaining method would repeat the same mistake. I still need to check whether anything calls Run in a tight loop where an extra refresh costs too much. A test should run a non-start/end action, such as expired-quest deletion, and assert the holder's current events reflect it right away. It should also confirm start and end still update.